In the onboarding classroom setup step, tapping the Portrait orientation choice does not stick. The selection never reaches the view model that saves it, and the spoken selection labels do not follow when the orientation changes. The tapped orientation should be saved and applied to the grid, and screen readers should announce the new selection.

Today OrientationProperty on OrientationPicker is created with a default of Vertical and nothing else. Its binding mode is one-way, so when the control changes Orientation after a tap, the value never flows back to the bound view model property that persists the setting. There is also no property-changed callback, so when the view model pushes a saved value into the control, the selection state and its accessibility labels (such as "Portrait orientation button selected") are not refreshed.

I'll make the default binding mode TwoWay, so a tap reaches the view model without every page's markup having to say Mode=TwoWay. I'll also add a propertyChanged callback that calls SelectOrientation with the new value, so changes from either side update the labels. I still need to check that SelectOrientation does not set Orientation back in a way that loops. A test should tap Portrait in the wizard, check that the selected label is announced, and check that the grid keeps its portrait layout after a restart.